When a histogram is zoomed to a custom intensity range, the identification marks on the Fe histogram do not line up with the zoomed axis. They should sit where the element's prepared concentration falls on the current scale. A regression test is needed for this, and it lives with the histogram tests. It must set up the same magenta square mark in wt% that the concentration tests already build inline, without copying that setup.

The concentration test builds its identification entry by hand. It creates an IdentificationProp, sets Unit to Concentration, MarkShape to Square and MarkColor to Magenta, and copies each element from the Fe 40 / Si 20 composition. It then adds oxygen at 40, adds the entry to IdentificationList and calls PrepareIdentificationConcList. The histogram drawing code passes the element's own MaxScale/MinScale to DrawHistogramCompounds rather than the max/min the histogram actually uses. Marks therefore drift once a HistogramScale is set. The new histogram test needs this exact setup, and it needs the returned entry so it can read ConcList for Fe.

I am pulling the setup into an internal static helper in this test class. It takes the SampleMaps and a PropsList<ElementProp>, and returns the prepared IdentificationProp. The class already has a private Identification(color, elements) builder, so the helper calls it with Magenta instead of setting the colour by hand. The helper then sets unit and shape, adds the entry to the list and prepares the concentrations. The builder probably attaches the elements as well. It should be checked that it produces what the old inline loop did.

The existing test keeps its meaning. Composition already returns a PropsList, so I append oxygen to it before calling the helper. The marks it asserts on stay magenta squares in wt%. The new test uses Fe 40 / Si 60 and zooms Fe to 30..60, so 40 lies inside the view. It should find the leftmost magenta column and pin it to within one pixel of PointToHistogramScreen for the Fe concentration.